Loading the payment config fails outright when the CodeRelation element is absent. The load throws and reports 加载配置出错, even though the rest of the config is valid. A config without CodeRelation should load normally and keep the values already read, the same as when CodeRelation is present but empty.

Right now the config loader treats CodeTyp with care: it uses the null-conditional and falls back to "0" when the element is missing or blank. CodeRelation gets no such care. The code calls req.Element("CodeRelation").Value.Trim() directly. When the element is missing, Element returns null and dereferencing it throws NullReferenceException. The surrounding handling then rewraps that as 加载配置出错, so one optional element takes down the whole load.

The smallest fix that matches the CodeTyp line is to use ?. on the element. A missing element then yields null, string.IsNullOrEmpty treats it like an empty value, and the replacement block that branches on CodeTyp (store versus device code) is skipped. I don't need an explicit existence check or a default value, because skipping the block already means "keep what was read". I'll update the comment to say this. A test should load a config without CodeRelation, one with it empty, and one with it populated, and confirm that only the last one changes the resolved values.